When the Zalo ZNS settings for a branch are incomplete, for example a missing AccessToken, LinkSendMessage or SendResult row, the sender stops on that attempt but still counts the branch as loaded. Later attempts skip reloading. They can then send with another branch's access token, or with a mix of old and new settings. This affects both the scheduled sending path and the path that warns the user. A branch's settings should count as loaded only when every required row has been read. Otherwise the next attempt should read them again, so messages never go out under the wrong branch's credentials.

Both loading blocks are guarded by the same check. They reload only when Variable._zalo_TokenAccess is null or empty, or when Variable._zalo_BranchID differs from the current branch. Inside each block, the branch ID is assigned first. The token is assigned once the AccessToken row is found, and the SendResult row is looked up after that. Any missing row ends the method with a return. In the scheduled block this returns quietly. In the other block it shows a warning to configure the Zalo ZNS API for the branch.

The problem is the order of these assignments. If the AccessToken row is missing, the branch ID already points at the new branch while the token still belongs to the previous one. The guard then passes on the next attempt, and the old token gets used. If the AccessToken row exists but a later row is missing, the token is already set. The next attempt skips the reload and runs with a half-loaded configuration, where _zalo_LinkSendMess or _zalo_ResultMess may still come from the earlier branch. The existing comment in the first block already describes the first of these cases.

My fix is to clear _zalo_TokenAccess right after assigning the branch ID, and to assign the token only after SendResult has been read. The token then acts as the marker that loading finished. An empty token is already one of the guard's reload conditions, so any early return leaves the state in a form that forces a fresh read next time. I considered resetting _zalo_BranchID to some sentinel on each failure path instead. That needs a change at every return and a value that can never match a real BranchID. Clearing the token once covers every exit. I'll apply the same ordering to both blocks and reword the misleading comment.

Some edge cases remain. After a failed load, _zalo_LinkSendMess and _zalo_ResultMess may still hold values from another branch, but the empty token blocks their use because the guard reloads first. If the stored AccessToken value is itself empty, the guard reloads on every attempt, which seems acceptable. I still need to check whether any other code reads _zalo_TokenAccess outside these guarded blocks. That code could now see null where it used to see a stale token.

A test should load branch A fully, then switch to a branch B that lacks one row, once for each of the three rows. After the failed attempt, the token should be null. A second attempt should query the configuration again rather than reuse A's token. Once the missing row is added, the next attempt should end with B's token, link and result settings all set.